The code no longer compiles against the current popup and tweening APIs. Call sites still use old enum names such as UIPopupResult.Ok and Tweener.Method.Yoyo. Those usages need to move to the names the libraries expose now, so the build succeeds and the confirm-replace popup and the looping grow animation keep working.

In this file, the spot's confirmation callback compares the result against UIPopupResult.Ok. The grow animation sets Tweener.Method.Yoyo and Tweener.Style.Loop on a TweenScale and a TweenPosition. The result enum and the tweener enums seem to have been renamed or reshaped. Elsewhere, Ok, ACCEPTED and ACTION1 all become OK, Cancel becomes CANCEL, and play methods like ONCE or BackwardOnly map to Linear or EaseOut. So these old members probably no longer exist.

For the popup, the right member is OK. That keeps the rule that _onSpotTap only fires on confirmation. For the animation, the intent is a continuous bounce, so I pick EaseInOut with PingPong. The map's CenteredGrowPingPong uses the same 0.7f and 0.034f values and gets the same mapping, which keeps both animations consistent. Whether PingPong still loops forever and does not play once needs checking in the tweener. A test or manual check should confirm the popup's OK result triggers the tap, and that the highlight keeps oscillating.